The explicit interface implementations on the V9 NotificationService write their notification types with short names, such as INotification, IOrder and IViewManager. Those names lean on whatever using directives the file has, so they can resolve ambiguously or to the wrong API version. The member signatures should name each type through the IxteMexApiV9 alias so they bind without doubt to the V9 interface.

Today the BeforeServiceCheque and ServiceChequePrinted members name INotification, IOrder, IOrderCookingItem, IOperationService, IViewManager and IReadOnlyCollection without qualification. The compiler resolves each through the file's using directives. With several API versions referenced under extern aliases, a short name can be ambiguous or can bind to a type from the wrong version, and then the explicit implementation no longer matches INotificationService. I qualify each type fully: IxteMexApiV9::IxteMex.Api.RemotingHelpers.INotification, the Data.Orders, UI and root IxteMex.Api types, and System.Collections.Generic.IReadOnlyCollection. Sibling files are being converted the same way, and the V8 service gets its own IxteMexApiV8 alias.

I touch only the member signatures. The getter bodies, the lazy caching and the subscribe methods stay as they are, because the signature is what has to match the interface. Where other files drop tuple element names, the tuple types stay equivalent, so the implementations should still match. The real check is that the project builds against every API version alias and that the existing tests of these notifications still pass.